When an intercepted method throws, an exception advice that returns Throw does not get its way. The caller should get the exception the method itself threw, with its own message. Instead, the interception layer digs down to the deepest inner exception, so an InvalidOperationException wrapping an IOException reaches the caller as the IOException. The proxy chain may also keep running after Throw. Throw should stop the chain and rethrow the method's own exception, only without reflection's wrapper.

Right now the catch block in the execution path returns `new ReturnMessage(InnerException(ex), methodCall)` when no advice produces a result. `InnerException` recurses as long as `InnerException` is non-null. That strips the `TargetInvocationException` from reflection, which is the intent. But it also strips every wrapper the user's own code put on. The fix is to recurse only while the exception is a `System.Reflection.TargetInvocationException`. That unwraps reflection's layer and stops at the method's own exception, keeping its message and inner chain. I considered peeling exactly one level. I prefer the type check, because nested reflective calls can stack more than one wrapper, and a user exception that happens to have an inner exception must never be unwrapped.

The finally block has a second problem. It runs `Execute(aop.NextProxy, ...)` whenever a next link exists or the method was not invoked, whatever the advice returned. So Throw can still fall through into the rest of the chain and produce a result. I'll add `retorno != AdviseExceptionReturn.Throw` to that condition. SupressAndContinueInvoke and SupressAndCancelInvoke keep their current behavior, and the cancel flag is still passed along. A test should cover three methods. One returns Throw and must surface its InvalidOperationException with message "own" despite an IOException inside. One returns SupressAndContinueInvoke and yields null. One returns SupressAndCancelInvoke with an AlterResult. Each method body should run exactly once, and the Catch handlers should see the right exception types.